On a phone that reports no device unique id, requesting the UUID at startup fails instead of going ahead, so the app cannot get its identity. It should still start and send the request with an empty device id. A test should cover this case.

Today the UUID request reads DeviceUniqueId through TryGetValue and passes the result straight to Convert.ToBase64String. If the phone gives no id, deviceId is probably still null, and that call throws before any request goes out. I want a missing id to become an empty string. Separately, base64 output can hold '+', '/' and '=', which can be misread when placed raw inside a query string (a '+' is read as a space), so the id should be URL-encoded when it is put into the deviceid parameter. In the async callback, the bare catch currently drops the response without closing it. It should close the response when one exists so the connection is not held open.

For the test, I extend the existing GetUuid test. I take out DeviceUniqueId from DeviceExtendedProperties.Values, call UserLoginSession.GetUuid, and check that it does not throw. I put the original value back in a finally block so later steps, such as SignUp("lin"), still run against a normal device.